The organisation unit module refers to old enum members for its filter type and dashboard object type, and those names no longer match the current ListFilterType and JalrotorEntityObjectType enums. The module should compile against the renamed enums and keep its filter and dashboard working.

Right now the organisation unit view model sets ListFilterViewModel.Model.FilterType to ListFilterType.OrganisationUnit and opens the dashboard with JalrotorEntityObjectType.OrganisationUnit. The enums now use prefixed names, such as ListFilterTypeOrganiastionUnit (the misspelling is in the enum itself) and the EntityObjectType* family. Other modules are being moved to the same names: Documents, Logbook, and the data conversion code. So this file has to follow, or it will not build.

The mapping is not a simple rename for the entity type. Elsewhere in the set, the old OrganisationUnit entries become EntityObjectTypeGroup, for example in the logbook checks that handle the OrganisationUnitId, so I use EntityObjectTypeGroup for the dashboard. Nothing else in the method changes. The Initialize callback and AddDocument call stay as they are. A test should check that the filter panel stores the organisation unit filter type and that the dashboard is built for the group object type, so that saved filters and dashboard content still load.